The tooltip component leaks resources and has a misleading default. Header and footer fonts without an explicit Font leave a temporary font undisposed on every call. Moving the tooltip to a new owner or area leaves the previous owner's hookups in place. AutoPopDelay's advertised default of 5000 needs checking against the real runtime default, so the designer serializes it correctly.

GetHeaderFont and GetFooterFont return the explicit header or footer font when one is set. Otherwise they return a new bold Font built from GetFont(). The doc comment says GetFont hands back a clone of the control's font when no explicit Font is set, so that clone is never disposed. I'll keep the base font, build the bold font, and dispose the base only when m_Font is null. When m_Font is set, GetFont probably returns the shared field, which I must not dispose; I still need to confirm that in its body. The other tooltip class has the same pattern in GetActualHeaderFont and GetActuFooterFont, keyed on its font field, and gets the same fix.

In the area-setting method, the early return handles the same owner and area. A real change overwrites _owner and _area without releasing the old ones, so I'll call ClearToolTipArea first whenever _owner or _mouseFilter is non-null. I'll change the AutoPopDelay attribute to 2000, after checking that m_AutoPopDelay's initial value matches. Tests should cover switching owners so the old filter and handlers are gone, and confirm that an explicitly set Font survives repeated header and footer font calls.